The namespaces have been reorganised: the scan logic now sits under Raltanex.WebScaminLogic. This file still imports the old bare WebScaminLogic namespace and the AbstractNameSpaceClasses and Interfaces namespaces, which probably no longer exist. It should compile cleanly and behave the same as before.

This file imports Raltanex.WebScamin.AbstractNameSpaceClasses, Raltanex.WebScamin.Interfaces and a bare WebScaminLogic next to the other Raltanex namespaces. The scan types are moving into Raltanex.WebScaminLogic; ScannedSiteEventArgs, for example, is declared there. A using directive for a namespace that no longer holds any types stops the build, so these imports have to go. I will not keep empty placeholder namespaces just to satisfy them, because that would keep the old layout alive for no reason.

Before I drop them, I need to check every type this file still refers to from those three namespaces. If anything still resolves only through them, I will probably import its new home instead, or qualify it. The rest of the imports stay as they are. The build itself is the main check. The UI tests, which start a scan from the menu and check that the result is bound into the tree, confirm the form still works end to end.